The CT-e tests pass without checking the two things that break on net48. The first is that the CT-e envelope must be signed with RSA-SHA1 as the layouts require. The second is that cancelling an already-cancelled CT-e must be refused as "Documento já cancelado", not as some other failure. I want the tests to check both, so a regression in signing or in detecting a repeat cancellation shows up.

The CT-e emission test checks the envelope's root, the infCte Id and that there is a single xmldsig Signature. Nothing checks which algorithm signed it. On net48, SignedXml no longer takes SHA1 by default, so the signer is being pinned to XmlDsigRSASHA1Url and XmlDsigSHA1Url. The test should read the Algorithm attribute of SignatureMethod in the xmldsig namespace and expect the rsa-sha1 URI. Counting signatures alone would pass even with the wrong method.

The cancellation test currently ends with Assert.False(denovo.CodigoRetorno) on the second cancel. That passes for any refusal, including "Documento não autorizado" or a fault from the service. The real bug is in the web service. A CT-e's cancellation row holds no CNPJ (InsertByWSCTe), so VerificaCancelamentoAnterior matched on the CNPJ never found the earlier cancel. The service is changing to pass an empty CNPJ when the document type is not 12. Only the exact DescricaoRetorno "Documento já cancelado" proves the check caught the repeat rather than some later step. So I am asserting that message instead of the boolean. The message is a constant passed to Retorno, so the match is stable. The NF-e test changes separately to check the exported nfeProc and procCancNFe.